Deleting a task, or marking it deleted, fails when the task's document has not been loaded yet. This happens, for example, for a task that was just fetched. Both operations should load the task document when it is needed, so callers do not have to load it first.

Today `Delete()` calls `this.taskDocument.Delete()` directly, and its summary says it does not ensure the task document. The mark-deleted path works the same way. It reads `taskDocument.ParentDocument.DocType` and `.Firm` for the `TaskDelete` permission check, then calls `this.taskDocument.MarkDeleted()`. If the field has not been populated, these calls dereference null, or the permission check cannot find the firm and doc type. There is a `TaskDocument` property, and I expect it loads the document lazily. I still need to confirm that in the class.

The smallest fix is to route all four uses through `TaskDocument` instead of the field. I would rather not add explicit load calls in each method, because the property already centralises loading. I also need to update the `Delete()` summary so it says the document is loaded first when needed.

The existing `NotFoundException` catch blocks should still cover a document that is missing when the property loads it. I should check whether the property throws that exception or returns null.

Tests should cover three cases on a task whose document was never touched:
- `Delete()` removes the task.
- Mark-deleted applies the mark.
- Mark-deleted still demands `TaskDelete` on the parent's firm and doc type.